When an asynchronous write on the TCP connection fails, the exception is logged but the caller's write callback never runs. Pending-write counts therefore never drop, and the tunnel can stall behind writes that will never finish. A failed write should still be reported as completed, with zero bytes.

Today OnAsyncWrite takes the callback out of ar.AsyncState inside the try block. It reports 0 bytes when tcpStream has gone null, since a closed connection must still let the pending counts drop. But if anything in the try throws, the catch only calls Log.LogException, and onWrite is never invoked. Because the callback is a local declared inside the try, the catch cannot reach it. So I declare onWrite as null before the try, assign it inside, and in the catch call it with 0 using a null-conditional. This does not handle failures that happen before the callback has been read, such as a bad AsyncState cast.

One edge case needs a look. If onWrite itself throws after it has run, the catch would call it a second time with 0. I need to confirm the callback cannot throw, or that the only failure points come before it. A test should force the write's completion to fail and check that the callback fires exactly once with 0 and that the pending count returns to zero.